The contractor-inspection page code carries leftovers that make it harder to read. One local value is computed and never used, and a variable holding a company ID is misleadingly named "Companion". The cleanup should leave behaviour unchanged and make the code say what it means.

Right now, after building a DataView sorted by inspection_due_date DESC, the method fills orderbyDate from the first row when the table has rows, and nothing reads it afterwards. It also reads dv.Table.Rows[0], which is the underlying table's row order and not the sorted view's, so the name suggests something it never does. I can drop it entirely rather than "fix" it to use dv[0], since nothing depends on it. Later, iCompanionId holds the value parsed from lbl_COMPANY_ID. I'm renaming it to iCompanyId at its declaration, its assignment and every place that reads it in this method.

The same naming mistake, along with similar unused or misnamed locals, shows up in sibling pages, so I'm cleaning those in step to keep them consistent. These changes are purely cosmetic. Behaviour and parameters stay the same, so the check is that the project compiles and the grid update still sends V_COMPANY_ID correctly.